Folders inside an MS Teams channel report the same generic data area type as the Teams provider in general, so tools cannot tell a folder from a team or channel. Granting a user access to a folder should also address the user correctly by email address.

The folder data area's constructor builds its UID from folder, drive and channel, then sets DataType to the generic eLiamDataAreaTypes.MsTeams. Consumers switch on DataType, for example the test tool's icon lookup, which now separates MsTeamsTeam, MsTeamsChannel and MsTeamsFolder. A folder should therefore report MsTeamsFolder. Otherwise it falls to the unknown icon and looks no different from its parents. The UID format and SupportsPermissions stay as they are.

When granting a permission, the folder passes User.EMail as the recipient but tags it with eDriveReceipientType.user. The value is an address, so the matching type is email. The test tool uses email for its by-address grants and objectId when it has an ID. The recipient type enum also seems to have been reworked, so the old member probably no longer fits.

The null-versus-empty handling of the result stays the same. Tests should check that a folder reports MsTeamsFolder and that a grant by email returns a non-null list.